The easing helper can only ease in and out together, so every tween starts slow and ends slow. There is no way to ease in over the whole motion, or to ease out over the whole motion, which is what you want for things like a launch that accelerates away or an arrival that settles. There is also no overshooting "back" curve that pulls slightly past its start before moving on. I want one-sided ease-in and ease-out, both as a 0..1 factor and between two values. I also want a back curve that works with all three easing styles, so movement can feel less mechanical.

Today the helper only offers EaseInOut, in three shapes. One takes a from/to range and a pair of types. One takes a step and two types and switches type at 0.5. The per-type one maps Quadratic through Quintic onto PowerEaseInOut and falls back to the linear step. Each of these splits the step in two halves, so no call can give a curve that accelerates over the full 0..1. Combining Linear with a power type still only shapes half of the motion. Real one-sided functions are missing, and the curve set has no overshoot shape at all.

I'll add EaseIn(step, type) as the single table of curves. Step is 0 below 0.5 and 1 otherwise. Linear is the identity. Sine is sin(s·π/2 − π/2) + 1. The power types are plain powers of the step. Back is s²((k+1)s − k), where k is a named constant of 1.70158, the usual value, which overshoots by about ten percent. Unknown types fall back to linear, as EaseInOut does. EaseOut I define as the mirror, 1 − EaseIn(1 − s), rather than writing a second switch. That keeps one source of truth and makes in and out exactly symmetric. Range overloads for both follow the existing EaseInOut(from, to, ...) pattern and cast to float. The back type also has to join the enum.

For EaseInOut with Back, I compose the new halves instead of adding a PowerEaseInOut-style helper. The first half is EaseIn(2s)/2, and the second is 0.5 + EaseOut(2s − 1)/2. At exactly 0.5 both halves give 0.5, so the curve stays continuous, and the endpoints land on 0 and 1. One edge needs care. Because of the mirror, Step eased out at exactly 0.5 returns 0, while Step eased in at 0.5 returns 1. That follows directly from the strict less-than, so I'll keep it in mind and not assume the two agree at the midpoint. Back is meant to leave [0, 1]. Early in the ease-in it goes slightly negative, and the ease-out goes slightly above 1, so callers that clamp the result will lose the overshoot. Any Back call sites probably need a look for that.

A test should pin down several things. EaseIn and EaseOut must return 0 at step 0 and 1 at step 1 for every type. EaseOut(s) must equal 1 − EaseIn(1 − s). Back eased in must dip below 0 near s = 0.2. The Back in-out curve must be 0.5 at the midpoint. The range overloads must map onto from and to correctly.